When the main menu play panel can't be found by its configured name, this flow step crashes with a null reference instead of doing nothing. It should quietly skip opening the panel when the object is missing, just as it already does when the component is missing.

Right now ExecuteNow calls GameObject.Find(m_playPanelName) and chains GetComponent<MainMenuPlayPanel>() straight onto the result. Find returns null when no object has that name, so the chained call throws before we ever reach the guard. The existing comment admits this: the `panel != null` check only protects against an object that exists without the component. The step is meant to be tolerant, skipping when the panel is absent or already Shown, so a missing object should hit the same skip path.

I'll keep the Find result in a local and only call GetComponent when it isn't null, otherwise leaving panel null. That way the single existing condition handles both the missing object and the missing component, and it still skips when the panel is already shown, so I don't need a second early-return branch. I'll rewrite the comment to match. A test should run the step with a name that matches no object and expect no exception and no panel opened, and should also confirm that an existing, not-yet-shown panel still gets opened.